In the online tests, the helper that reports whether the achievements button, leaderboard button and sign-in button are shown, whether the player is signed in, and whether automatic sign-in is on is simply called SignIn. That name reads like an action that signs the player in, not a snapshot of UI and sign-in state. This is especially confusing in tests that post the OnlineEvent.SignIn message or click the Google Play login button just before asserting on it. Please give it a name that clearly says it only reads state. The tests should keep checking exactly the same things.

Today the static helper SignIn() in OnlineTests finds the MainGameUI and returns a bool array. It holds the active flags of achievementsButtonRoot, leaderboardsButtonRoot and googlePlayLogin, followed by more values that the comment describes as "signed in" and "automatic sign-in on". It has no side effects, but its name is a verb. So a line such as Assert.Equal(In, SignIn()) reads as if the assertion itself triggers a sign-in. The tests also click googlePlayLogin, call PlayGamesPlatform.Instance.SignOut(), and post MessageKit.post(Events.OnlineEvent.SignIn). Next to those, a helper with the bare name SignIn makes it hard to tell which calls change state and which only observe it.

I'll rename it to SignInState(). That keeps the link to the sign-in feature and makes it clear the method returns a snapshot. I considered other options, such as splitting it into separate boolean helpers or returning a named struct instead of a bool array. Either would force every expected value to be rewritten, including the In and Out arrays and the literal { false, false, false, false, true } in the Amazon build test, and that is more churn than a naming problem warrants. The array shape and the comment that documents element order both stay as they are, so In, Out and the inline literal remain valid.

Every call site has to follow: the sign-in flow test, the pause/resume and sign-out test, the Amazon build test, and the parameterised end-of-level test that asserts signsIn ? In : Out. No other files are being touched as part of this work. If anything outside this class refers to the helper by name, it probably needs the same rename, though being private and static here makes that unlikely. A grep for remaining SignIn() calls is worth doing, taking care not to confuse them with Events.OnlineEvent.SignIn.

No behaviour changes, so no new test is needed. The existing assertions already pin down what matters: the button visibility and sign-in flags before and after a failed and a successful login, persistence across a relaunch with keepPrefs, the response to sign-out during pause, and the Amazon configuration. They should pass unchanged after the rename, which confirms it was purely cosmetic.